When a user gets an incoming IM voice call, nothing reaches the client, because the basic push manager ignores the server's IM voice-call push. The incoming-call handling in the IM module and the voice-call pop-up both wait for that state notification. So the call window never opens for the callee. It also never closes when the caller cancels, the call connects, or the call times out. The IM voice-call state pushes should be received and delivered to the app's listeners like the other pushes this manager handles.

This manager does its push wiring in four places. It registers a message decoder per command id, adds itself as an observer in one method and removes itself in another. The handler then has a switch on the command id that casts the message and publishes it on LibCore.EventBus. Most entries use literal ids such as 500060 for the tax dialog. The IM voice-call push has no decoder, no observer and no switch case. Any PushIMVoiceCallInfo the server sends is therefore never decoded or published, and the IM page's Handle(Pb.PushIMVoiceCallInfo) and the voice pop-up's close logic never run.

I'll follow the existing pattern exactly, with one registration at each of the four points. For the id I'll use (int)ChatCmdId.CcPushImVoiceCallInfo rather than a hard-coded number, so it can't drift from the protocol definition. It is easy to miss one of the four places. Adding the observer without the matching DelObserver would leave a dangling subscription. Adding the decoder without the switch case would decode the message and then drop it. The new case just publishes the cast message, with no extra checks, like the simpler cases.

The regenerated protocol also renames the enum members the subscribers use, so those call sites need updating together. That covers the icon converter (Finish), the incoming-call check (IvcsDial), the pop-up's close states (IvcsCancel, Connected, IvcsTimeout) and the hang-up types (DivchutRefuse, DivchutIgnore). A test should check that a voice-call push reaches EventBus subscribers exactly once. It should also check that nothing is delivered after the observer is removed.